The decimal overload that rounds a value to the display scale division gives different results from the double version for negative inputs. With a step of 1, -1.2 becomes -2 instead of -1. Negative weights should round the same way in both versions.

The decimal path currently computes Math.Floor((value + Math.Sign(value) * step / 2) / step) * step, where the step is DispScaleDivisionDecimal. For positive values this rounds half up, which is correct. For negatives, adding a negative half-step and then flooring pushes the result one more step toward minus infinity. So -1.2 with step 1 becomes floor(-1.7) = -2. The existing comment even calls this out as differing from the double version. That means the same reading can display differently depending on which numeric type the caller uses.

I want the magnitude rounded and the sign put back afterwards: Math.Sign(value) * floor((|value| + step/2) / step) * step. I get the magnitude as Math.Sign(value) * value to keep everything in decimal. Swapping Floor for Ceiling on negatives would be an alternative, but it is harder to read and easy to get wrong at exact midpoints. Checking the edge cases: zero has sign 0 and yields 0. -1.5 rounds to -2, which mirrors 1.5 going to 2. Positive results are unchanged. The comment must be rewritten to describe the new behaviour. Tests should pin -1.2 to -1, -1.5 to -2, 1.2 to 1 and 0 to 0. Ideally they should also check that the decimal and double versions agree across a range of negative and positive inputs.